Signed chemical formulas are parsed wrongly. Terms before the first '+' are dropped, so "-H2-O+C2-N+S" loses H and O. A '-' inside any '+' part except the last is not treated as a negative term. The formula should give H −2, O −1, C 2, N −1 and S 1.

Separately, isIsotopicLabel returns false for a real heavy label such as "+13C6-C6". It should return true whenever the isotope counts of each element cancel out. It should stay false for "+13C6".

In the signed branch, the constructor splits the formula on '+' and calls parsePosPart on parts 1 through Length−2. Only the last part is split on '-', and its first piece is read as positive and the rest as negative. This has two faults. parts[0] is not read unless it is the only part, so a formula that starts with '-' and also contains a '+' silently loses its leading negative terms. A middle part such as "C2-N" goes to parsePosPart whole, so its '-' is never seen as a sign. The comment claims a leading-'+' split always leaves parts[0] empty, but that is not true for a leading '-'.

The fix is one uniform rule. Every '+' part, including parts[0], is split on '-'. The first piece is positive and every later piece is negative. This drops the special case for the last part. Empty pieces now reach parsePosPart, for example the empty parts[0] of "+C2" or the empty first piece of "-H2". The old flow already passed "" there for a trailing '+' or a leading '-' in the last part, but I want to check that parsePosPart treats an empty string as a no-op rather than throwing.

isIsotopicLabel returns false as soon as any stored count is nonzero. A label like "+13C6-C6" stores 13C at 6 and C at −6, so it is rejected even though it adds no net atoms per element. I will sum counts by PrimaryIsotopeAtomicSymbol and require every sum to be zero. An empty formula still yields true. The sum uses Enumerable.All, so System.Linq must be imported in this file. Tests should check the per-element counts of "-H2-O+C2-N+S". They should also check that isIsotopicLabel is true for "+13C6-C6" and false for "+13C6".